Health card values are being displayed wrongly in three places. Any value shown with HideNull set comes out blank, even when it has data. Durations given in hours show a fractional day count instead of whole days plus leftover hours. Small frequencies are labelled nHz, µHz or mHz but the number is never scaled, and sub-1 Hz values are unit-mismatched. Users see empty or misleading figures on the card.

In GetDisplayValue the early exit returns an empty string whenever HideNull is true, regardless of the value. So HideNull actually hides everything, not just nulls. The null test on its own already covers the intended case. Where HideNull is meant to be honoured further down, it probably still needs a look, but dropping it from the guard is the minimal fix. In the hours-to-days branch, ValDay is ValHourOrg / 24.0 while ValHour is the modulo. The day part therefore carries a fraction that double-counts the remainder hours. Flooring the quotient makes the day and hour parts add up. It should also keep the zero-hours check meaningful.

The frequency formatter prints valin.Value unchanged next to nHz/µHz/mHz, and its thresholds are shifted by one decade group. A value like 0.5 falls straight through to the Hz case and shows as "0" or "1". Instead I make each band multiply by its factor: below 1e-6 times 1e9 as nHz, below 1e-3 times 1e6 as µHz, below 1 times 1000 as mHz, before the existing below-1000 case. The old nHz test below 1e-9 just disappears into the new lowest band. Tests should pin down:
- 0.5 Hz → "500 mHz"
- 2e-7 → "200 nHz"
- 36 hours → 1 day plus 12 hours
- a non-null value with HideNull set is no longer blank.